When deleting several catalog entries in the building dialog, a failure to create project copies for an entry currently aborts the whole run silently. This happens even if earlier entries were already deleted. The user should still be told about the failure in that case, rather than the run just ending with no report.

In the deletion loop, each catalog entry first has its still-linked rows (those with no project copy and with IdKatalog equal to the entry) turned into project copies through KopienAnlegen. If that returns false, the method simply returns. Whatever reporting follows the loop is skipped, and that is probably where the count of deleted entries is shown. So after some entries are gone, the user gets no clear message about what happened or why the run stopped.

I keep the plain return when geloescht is zero, since nothing has changed yet and KopienAnlegen has presumably reported on its own. Once something has been deleted, I set gemeldet to _meldung and break, so the post-loop code still runs and shows the copy failure in place of the running count. I still need to confirm how gemeldet is used after the loop. A test should delete two entries where the second one's copy fails, and check that the first is gone and that the copy-failure message appears.